The floating cork's bobbing has a small visible jump every time its internal angle wraps around, unless the speed is a whole number. It should bob smoothly and continuously at any speed, while the angle value still stays small over long play sessions.

Right now Update adds Time.deltaTime to currAngle and subtracts 2π once it reaches 2π. The height is then computed from currAngle, and that calculation probably multiplies it by speed inside the sine. The wave therefore repeats every 2π / speed, not every 2π. Subtracting 2π shifts the phase by 2π·speed. That is only a full cycle when speed is an integer, and the existing comment already admits it causes a jump.

I'll wrap at the wave's real period, 2π / speed, in both the comparison and the subtraction. Subtracting a whole period leaves the sine unchanged at any speed, and currAngle stays bounded. Edge cases: speed of zero would divide by zero, and a negative speed makes the threshold negative, so it would subtract every frame. I should check how speed is set. A test should show that height just before and just after the wrap stays continuous for a non-integer speed.